The battle scene that the tests build has a pause menu whose options and help buttons lead nowhere: neither the options menu nor the help's title screen exists in that scene. Tests therefore cannot check that options opens over the pause menu, switches the language and returns to the menu, or that help does the same. Separately, the item entries' icon and green parts have no sprite for their icon setup to act on, so the phoenix advice effect fails once it plays. The battle scene should carry the options menu and the help, and item icons should work.

Today the scene builder's Guide method builds three things in one step: the help's IgGuideTitle screen with its panel and page button, the IgGuideHud page of the battle screen's parts with its "bg" help button and end-turn link, and an empty IgGuideDialog root. PauseMenu builds only the background and the IgGamePauseMenu with its parts. OptionsMenu is built only for the main screen. So in a battle scene the pause menu's optionsBtn and helpBtn have nothing to open, and a test that taps them would find no IgOptionsMenu or IgGuideTitle singleton.

I want PauseMenu to build the options menu and the help before the pause menu itself. For the help, the pause menu needs the title screen and its HUD page, but not the guides' dialog. Rather than call Guide and bring the dialog along, I split Guide: the title and HUD page go into their own builder, and Guide calls it and then adds the GuideDialog root. The main screen's help stays the same, and the battle scene gets only what its menu opens. I prefer this to copying the title-building code into PauseMenu, since the HUD page's wiring (panelRigth's endTurn button, the HELP_HUD_END_TURN tag) should have a single source.

The options menu needs one adjustment for its new host. Its frame panel is the parentPanels entry. Over the pause menu, the frame is kept out: the pause menu probably leaves it inactive or hides it. With CheckActive on, the panel's dismissal probably depends on its active state, so options' closing might not wait for the frame to leave, or might never finish. Turning CheckActive off on that frame lets closing wait for the frame's dismissal in both places. I still need to check that the main screen's options behaves the same with the flag off, and I will update OptionsMenu's summary to say it serves both screens.

The item entry's "icon" and "green" parts are currently looked up as IgAutoSetupIcon parts. IgAutoSetupIcon probably needs a SimpleSprite on its own object to set up the icon, and the phoenix advice that plays on the box's icon probably fails without one. Looking the parts up as SimpleSprite and then adding IgAutoSetupIcon to their game objects gives each icon the sprite it expects. The mission end test should let the advice play for a moment and then check that no exception was thrown.

Other files change alongside this. The battle test will now tap the field while paused and expect nothing to happen, so IgGame's OnFieldTap has to reject taps while isPaused instead of checking gameState against COMBAT. The pause test also opens help, which is probably gated on the first tutorial, so it needs to skip the tutorial first.

The test should pin down several things. While the pause menu is up, tapping a unit selects nothing and a double tap walks no one: the assault stays on its start cell with 10 AP. Options opens over the menu once input is unblocked. Tapping the first language item switches the language to RUSSIAN. Options' back returns the menu to its PAUSE state with the back button unblocked. Help opens its panel, and its back returns to PAUSE with the panel inactive, while the game stays paused. After the menu's back, a tap on the sniper makes it the active ally.